The market stall in this scene is built directly into the scene as a bare object, so it lives outside the object layer. Whatever it sells in a day is not saved. The stall should sit on the object layer, laid down once per profile, so its day's sales persist like other placed objects.

Right now the scene setup creates the MarketPlace with Make, giving it a SpriteRenderer, BoxCollider2D and MarketPlace component, and sets its position to (6, -3, 0). That object is created fresh every time the scene is built, and it never goes through the object layer, which is what saves placed objects. So the stall's day of sales has nowhere to be kept. The farm scene already lays its starting objects through an ObjectCreator on the ObjectLayer tilemap, once per profile. I'm pulling that logic into a shared StartingObjects helper so this scene can call it with ("Object", "MarketPlace", cell (6, -3)).

For that to work, Resources.Load of "Object\\MarketPlace" has to return a prefab with a BasicObject on it. So the catalogue registers an Object\MarketPlace prefab with those same three components. I probably need to check that MarketPlace derives from BasicObject, because the helper calls GetComponent<BasicObject>. I should also check that this scene has an ObjectLayer for GameObject.Find to hit.

The cell passed to the helper is the old world position (6, -3). A placed object may end up offset from that, the way the chest is raised a cell, so the spot should be checked. A test should confirm three things: exactly one stall exists after leaving the scene and coming back, its sales survive a save and reload, and no engine errors are logged.